The upper application layers refer to market-maker enum members by names this portable GridAPI does not define. Those names include an adjusted weighted-average aggregation strategy and alternate spellings for provider status, pricing and skewing modes, and channel states. Because of this, code using those names won't compile against the library. The enums need to accept those names and keep every existing value unchanged.

The market-maker enums today are narrow. MarketMakerAggregationStrategies has only BestPriceMidRate and WeightedAverage. MarketMakerProviderStatus has lower-case on and off. The pricing mode enum and MarketMakerSkewingModes have AUTO, MANUAL and a Manual alias. MarketMakerChannelStates has ON and OFF. The upper parts use other names for the same concepts: Provided and Unprovided, Calculated and Normal for AUTO pricing, Auto for skewing, and OPEN and CLOSED for channel states. They also use one genuinely new strategy, AdjustedWeightedAverage.

Aliases are the right fit because they share the existing underlying values, so nothing already stored or compared shifts. I append AdjustedWeightedAverage at the end so BestPriceMidRate and WeightedAverage keep 0 and 1. I keep the pricing and skewing enums separate, as the doc comment explains, and add aliases to each. One edge case is that Enum.ToString on an aliased value may return either name, so string-based serialization needs a look. Sibling enums are getting the same treatment. Tests should check that each alias equals its target value (Provided == on, CLOSED == OFF, Normal == AUTO) and that the original ordinals hold.